Market watch search results show station items at their base price and ignore the station's offer and order bonuses. An offer should cost less and an order should pay more. Results should list and sort by the price the player actually gets, so the best deal comes first.

Today `SetStoreItemTypeData` receives `offerBonus` and `orderBonus` but only sets `IsOffer` from the store item's type. It never uses the bonuses. It also does not set `StoreItemType` or `PricePerUnit`, so whatever price the result shows comes from somewhere else and carries no bonus. Because this method already gets the item and both bonuses, it is the natural place to work out the adjusted price. I also set `StoreItemType` here so the type and the price stay consistent.

The bonus has to favour the player: subtract `offerBonus` for offers and add `orderBonus` for orders, then multiply the base price by one plus that value. I round with `Math.Round` rather than truncating, so a fractional result does not always go down. I still need to check that callers apply this before the results are sorted, since sort order must follow the adjusted price.

A test should use two stations. One station has an offer at 100 with a 0.3 offer bonus and an order at 60 with a 0.5 order bonus. The other station has an offer at 80 and an order at 70 with no bonuses. Offers should then list 70 before 80, and orders should list 90 before 70.